In the De/Para unit-transformer screen, codes typed one per line don't work when lines end with a bare line feed, which is what typing in the text boxes under Mono produces. Each line is supposed to count as a separate entry, but the lines are treated as one code. Filtering and De/Para pairing go wrong, and mapping "T7101"/"T7102" to "N7101"/"N7102" fails unless the user types commas. Lines should split the same way whether they end in CRLF or LF alone.

Today Get_Filter and Load_Un_Transformer turn line ends into commas by replacing vbNewLine only, then Split on ",". On Windows vbNewLine is CRLF, so that works. Text typed under Mono ends each line with a bare LF, though, and that never matches. "T7101" LF "T7102" stays as one piece. Get_Filter quotes it as a single value with the LF inside, and the De/Para arrays get one entry instead of two, so the grid rows and the pairing by position are wrong.

The smallest fix is to chain a second replacement of vbLf after the vbNewLine one, at all three Split sites: the filter, arr_from and arr_to. The order matters. CRLF has to be replaced first so it becomes one comma; otherwise replacing LF first would leave a stray CR on each piece, and pieces are not trimmed before escaping. Running vbLf second catches only the bare line feeds that remain. I'm not adding a separate CR case, since a lone CR isn't what Mono produces. I'd rather not switch to a regex or String.Split with several separators, because De and Para both keep blank entries so they pair by position. A plain replace keeps that behaviour exactly, including blank lines. Get_Filter still drops blank pieces as before. I'll update its comment to say it handles both kinds of line end.

The multi-line test should feed De and Para with LF-separated codes instead of comma-separated ones. It should assert that Dwg_From_To gets two rows and that Analyze still works. That pins both the split count and the pairing. It's probably worth checking whether other forms use the same vbNewLine-only split.